The options dialog mishandles the default player and unsaved edits. Deleting the player that is currently the default leaves the settings pointing at a player that no longer exists. The dialog also breaks outright when the settings have no default player at all. Edits typed into a player's location or parameters are silently lost when the user switches to another player before pressing Save. A failed write of settings.xml can leave the file open. I want edits kept across player switches, deletion of the default handled cleanly, and the dialog to open over settings without a default.

Right now the player dropdown's selection handler copies the selected player's Location and Parameters into txt_playerLocation and txt_playerParams. These text boxes are not bound. btn_save_Click_1 writes the shown text back only into whichever player is selected at save time. Anything typed for a player shown earlier is dropped. The loop that preselects the default player calls options.DefaultPlayer.Name with no null check, so settings without a default throw. btn_DeletePlayer_Click removes the player but leaves DefaultPlayer pointing at it. Save only fills DefaultPlayer when it is null, so a deleted player survives as the default.

For edits, I considered binding the text boxes to the player list through playerManager. But the save path and the existing copy-in logic assume manual copying, so I'll keep it manual and track the player whose values are on screen in a new field, shownPlayer. When the selection changes, I write the text boxes back into shownPlayer before showing the new one, then set shownPlayer to the new player. The first selection has no earlier player, so a null check covers that. The save doc comment needs updating to say earlier players got their edits on switch.

For deletion, I null DefaultPlayer when its Name matches the selected player's. Save's existing fill-if-null then makes whichever player is selected the new default. Matching by name fits the preselect loop, which already compares names. The preselect loop itself gets a null guard. Other code has to tolerate a null default too: the Options copy constructor, the main form's default selection, and the main form reloading settings after the options dialog closes, where Cancel writes no file. Those need matching guards. I'll also wrap Serialize in try/finally so the writer always closes.

The existing save test should switch to another player after editing the params and before saving, and still find "-f %L" on the first player. A new test should build the dialog over options with DefaultPlayer set to null and check that it loads search depth and locations without throwing. Deleting the default and then saving should be checked to yield a surviving default.